When a block face's UVs are mirrored, some faces show a shifted or wrong patch of the texture instead of the same area flipped. This happens on posts, slabs and slopes. Mirroring a face should only flip the area it already samples, so painted textures stay put.

In this shape's GetUVCenter, _iQuad is ignored. Every face gets the centre of a half-by-half region: a quarter tile past the offset on both axes, which is (4, 4) for a 16 pixel tile. GetUVPoints is different. It gives the side faces a region half the tile wide and the full tile tall, and only the end caps, quads 3 and 5, are half height. So for the sides the centre is a quarter tile too high. Mirroring is probably done around this centre, which would move a flipped side face onto a different strip of the texture.

The fix is to make the centre depend on the quad. X stays at a quarter tile. Y goes to half the tile for the sides and stays at a quarter for quads 3 and 5, so the centre matches the area GetUVPoints actually produces. I could change GetUVPoints to fit the old centre, but that would move the texture on faces that are not mirrored. The sibling shapes have the same kind of mismatch and need the same treatment, including the sloped faces whose area starts above the offset. A test should mirror a face both ways and check that the min and max of its UVs match the unmirrored face.